The hook definitions nested under On.HookEvents.Terraria.NPC (TargetClosestEventArgs, TeleportEventArgs, TransformEventArgs, TransformVisualsEventArgs and their siblings) are spread across several source files. Those files declare the same static classes, and some of the same hook_/orig_ delegates, more than once, so the hook assembly will not build. I want each of these classes to be one coherent type again, with every delegate declared exactly once, so the project compiles. Existing subscribers must keep using the same hook names and signatures; nothing user-facing should be renamed.

In this file, every per-method container under NPC is a plain `public static class`: TargetClosestEventArgs, ToStringEventArgs, TeleportEventArgs, TargetClosest_WOFEventArgs, TransformEventArgs, TransformElderSlimeEventArgs, TransformCopperSlimeEventArgs, TransformVisualsEventArgs, TryAddingRepeatedBuffEventArgs. Each has a nested `public static class OriginalMethodDelegate` holding hook_/orig_ pairs for BeginInvoke, EndInvoke, Invoke and ctor. Another file also opens TargetClosestEventArgs and its OriginalMethodDelegate. It adds the event accessors and documentation, and it carries its own hook_ctor and orig_ctor. Another file does the same for AI_AttemptToFindTeleportSpotNearBooks_SearchWallEventArgs.OriginalMethodDelegate, with delegates next to its events.

That layout causes two separate failures. First, a class that is declared in more than one place without `partial` is a duplicate type definition. Second, even after the declarations merge, a delegate declared in two places is a duplicate member. This holds even when the spellings differ: the other TargetClosest file writes `nint method` where this file writes `global::System.IntPtr method`, and those are the same type. The fix therefore has two halves. Every declaration of these classes, outer and nested, becomes `partial`, and each delegate gets a single home.

I will not collapse everything into one file. The split is deliberate: event accessors with their reflection lookups and doc comments live in one place, and the bare delegate signatures live here. Merging them would be a much larger change than needed. I also will not delete this file outright, because for most classes it is the only place that declares the delegates the events depend on. Going partial keeps the split and only resolves where each member lives.

Deciding who owns what is the fiddly part, and I will decide per member rather than per class. For TargetClosestEventArgs, the other file gives up its ctor delegates and this file keeps its own. In this file, TeleportEventArgs keeps hook_ctor but drops orig_ctor. That only compiles if orig_ctor is declared in another part of TeleportEventArgs, so I need to confirm that before relying on it. The same check applies to TransformEventArgs, which loses its ctor pair and its BeginInvoke/EndInvoke/Invoke delegates here but keeps the OriginalMethodDelegate ctor pair. It also applies to TransformVisualsEventArgs, which loses only hook_BeginInvoke. The same check applies to TransformVisualsEventArgs, which loses only hook_BeginInvoke. If a delegate vanishes from every part, the matching event no longer compiles. If a surviving copy has a different parameter list from the one the event's GetMethod lookup expects, the detour fails at runtime instead.

Other files need edits too. The TargetClosest file becomes partial and drops its copies. The SearchWall file drops its delegates. In the UnlockOrExchangePet file, the hook delegates name their `orig` parameter as `global::HookEvents...OriginalMethodDelegate.orig_Invoke` and similar, which points at the target type rather than the hook container, so those parameters should be rooted at `global::On.HookEvents.Terraria.NPC.UnlockOrExchangePetEventArgs.OriginalMethodDelegate`. Other files for these classes probably need the same pass, and I should go through every file that opens these classes.

The main test is that the hook project builds cleanly. Beyond that, a reflection check over On.HookEvents.Terraria.NPC should assert that each nested type exposes exactly one of every hook_/orig_ delegate that its events reference. It should also assert that each hook_X delegate's first parameter is the matching orig_X from the same container. A small runtime check that subscribes to and unsubscribes from one event per affected class would catch a GetMethod signature that no longer matches.